Remove wasted work in the data-handling code. The filter options dialog computes a list of "correct" columns that it never uses. Elsewhere, ArrayLists are copied or cloned where the copy is thrown away or adds nothing. This costs time on larger data sets and hides what the code actually relies on.

In the method that builds FiltersForm, I call DataHandler.GetCorrectCols(data, "all") and keep the result in correctCols. Nothing reads it. The loop fills firstProp, secondProp and thirdProp from every entry in data.Columns, and the comment already says correctCols is not used. The saved SelectedIndex is meant to index data.Columns directly, so I keep offering every column. I do not switch to filtering through correctCols, because that would shift the indices. I drop the call and shorten the comment so it only explains why the indices line up. I still need to check that GetCorrectCols has no side effect this caller depended on.

The same cleanup applies in other places. The Individual constructor allocates a new list and then immediately overwrites it with the caller's list. The key/list swap clones six times where swapping references does the same thing. The Group construction clones obj2. I need to confirm obj2 is created fresh for each row and not reused; otherwise removing the clone would make individuals share a list. A test should check that the filter dialog still lists all columns in order and that the swap keeps each caption matched to its values.